The UI scripts are full of explicit (float) casts on values that C# already converts to float implicitly, for example in the button layout of ShopEquipDetailView and in the Sprite.Create rectangles for icons. They make the code noisier to read. I want them cleaned up without any change in layout or sprites.

In ShopEquipDetailView the slot width is bottomTran.sizeDelta.x divided by (float)count, and each button's x is ((float)i + 0.5f) times that width. sizeDelta.x is already a float, and 0.5f forces float arithmetic, so both casts are redundant. The division and the addition stay in floating point without them. The comment's example still holds: width 600 with 3 commands gives 100, 300 and 500. An empty cmdList still divides by zero in floats rather than throwing, and the loop still creates nothing, so I keep the comment as it is.

The same pattern appears across other views, in Sprite.Create calls that build a Rect from (float)texture2D.width and height. Those ints widen to float implicitly, so I drop the casts there too. A test should check that button anchoredPositions match the comment's example and that sprite rects still cover the full texture.